Clicking an item's icon in a window, such as the camp wheel's talent-book prize, throws while building the tip instead of showing the item. The test data uses item ids 10001–10004 that don't line up with the item rows the game actually keeps. Fixtures should use ids that resolve, and every test that names those items should follow.

The PVE tests in this file hard-code the old ids. The fight test expects the result window's reward attachment to hold a child named "10001". The sweep-without-tickets setup copies ServerData.txt and drops every line containing "tid":10002, probably the sweep ticket, so the player starts without one. Once the shared data and the server hand out 10201–10204 instead, the reward lookup fails. Worse, the sweep filter would quietly remove nothing. That test would then run with tickets in hand and stop exercising the case it is named for. Both places need to move to the new ids, 10201 and 10202, in step with the data.

I'm renumbering the references instead of matching loosely. The tests are meant to pin exact ids, and a looser filter could strip unrelated lines. The substring match is still plain text, so I'll check that no other ServerData line happens to contain "tid":10202.

The same renumbering is needed in the trial, shop, player-info, VIP, talent and camp wheel tests. A new tip test should pin that the wheel prize icon's tip shows ItemName10204 instead of throwing.